The Initialize cmdlet for this IP-block quota state model accepts the IP block paths, single-IP CIDR count, address type, other CIDRs and visibility parameters, but the object it returns never carries them. Users who pass these values get an object that silently drops them. The returned object should reflect every parameter the user actually supplied.

Right now the method that builds the result object copies fields such as ResourceType only when their matching "_…Specified" flag is set, but it has no branch for IpBlockPaths, SingleIpCidrs, IpBlockAddressType, OtherCidrs or IpBlockVisibility. The cmdlet already exposes and tracks these, so the values reach the cmdlet and then go nowhere. I will add a branch for each that follows the same Specified-flag pattern, not unconditional assignment. That way a parameter the user leaves out stays null on the model instead of being set to a default. Population has to happen before the model's rules are applied, because those rules check the object exactly as it is filled in.

The sibling cmdlets need the same fix. One of them also has to map Usage, and the IPDiscoveryProfile one currently copies nothing at all. While I am in these files I will drop the using directives they no longer need, which are the Struct.Json, OAuth and ErrorHandling namespaces. A test should check that each supplied parameter appears on the result, and that omitted ones remain null. It should also check that a missing ResourceType still triggers the "required" validation.